The RunTests file reads the saved PlayerPrefs file straight from Application.persistentDataPath. Other test files read it through their own helpers. Saved-file reading should happen the same way everywhere. The prop-pop test should also say more. It should check that the icon item appears with the right icon and count, and then check that it is gone about two seconds later.

Right now the free-gift test builds the PlayerPrefs.json path itself from Application.persistentDataPath with File.ReadAllText. BridgeTests has its own private Saved helper that reads from the GAME_DATA_DIR environment variable. Two paths to the same file invite drift. I'll give Phone a Saved method that reads PlayerPrefs.json from its own dir, and use phone.Saved() here. That also drops the System.IO using from this file. BridgeTests' private helper goes away in favour of the same call.

In the GetPropItem test, the current check asserts countText "+5" and then only that iconItemPrefab(Clone) is absent after "wait 2.1". That passes even if the item never appeared at all. I'll first assert that the clone is present, with countText "+5" and icon [icon_key] in the same show output. Then, after "wait 2", I'll assert that no "(Clone)" at all remains. Together these pin down that the item pops and then clears about two seconds later, with no leftover clones.